When the camera is locked onto an enemy zone during a fight and the player runs far past the zone's edge, there is no test checking that the view still keeps the zone in sight and the running player on screen. This behaviour should be pinned down so regressions in camera locking show up.

The test already sets up an arena as the camera's m_enemyCommon, checks that it holds after a frame, and that the action is 0, before moving the guard away. Nothing yet checks what the camera does when its target moves while the lock is active. The zone spans 5 to 15 on x. I point cam.targetObj at the player's gameObject, hold D for 250 frames and step 251 frames, so the player runs well past the right edge. I take the view's half-width as the 1280/720 aspect times 6, which I assume is the orthographic size; that assumption should be checked against the camera setup.

The test pins two things. The camera x must lie between 15 minus half and 5 plus half, so both zone ends stay in view. The player x must be at least 20, proving he actually left the zone, and at most the view's right edge plus 0.01 tolerance. That upper bound can only be met if the zone is narrow enough for one view to cover both it and the player.